The jsbridge sample, where the app calls H5 and H5 calls the app, uses unclear names. The callback parameters are `value, b` and `result, b`, and the registered callback's name sits in a variable called `anyName`. People copy this sample, so the names should say what each value holds. Behaviour must not change.

The sample registers two bridge callbacks. In the app-to-H5 case, `response.AddJsRequest` takes a lambda with parameters `value, b`. In the H5-to-app case, `context.RegisterJsCallback` takes a lambda with `result, b`, and the name it returns goes into `anyName`. That name is then concatenated into the `window.injectCallback(...)` script passed to `response.CallJs`. None of this is wrong, but `b` says nothing about being a success flag, and `anyName` reads like "any name will do" when it is really the registered callback's identifier. I plan to rename the parameters to `result, succeeded` in both lambdas and the variable to `callbackName`. The nearby comment mentions the variable by name, so it has to be updated too.

This is a pure rename. Captured-variable semantics stay the same: the lambda still reads the variable when the callback runs, so the comment's warning about a synchronous callback seeing null still holds and stays. The script text and the status argument are unchanged. The first lambda's body is empty, so renaming its parameters can't break anything. A check only needs to confirm that the sample compiles and that the injected script still contains the returned callback name.